The dragon raid has no end-to-end test of the cannon, and in play it does nothing. Dragging the raid's cannon back while the dragon is over it should fire a stone up into the dragon. That hit should show its damage, and it should go to the server with the other hits. When the dragon is later killed, by anyone, leaving the raid should show a reward that names the player's own damage. Today the fired stone never appears, so the cannon does no damage. This breaks the main way players fight the dragon and earn the raid reward.

The raid tests cover entering the raid from the village, buying in the raid's shop, and leaving with the exit request and the shrooms paid. Nothing covers the cannon. The bomb a cannon fires is a copy of the gun's template, and the gun keeps that template hidden. BombHandler.Init only stores the map, the start position and the velocity, so the copy it starts with stays hidden and no visible stone ever reaches the dragon. The fix is to have Init activate the copy itself when it is fired. For a cluster's element, that means activating the parent, so the whole cluster is shown and not just one piece of it. It belongs in Init rather than in the gun, because every fired bomb passes through Init, including each piece of a cluster. The template itself can stay hidden.

For the test, I enter the village with a 250 setup and click the dragon. I wait until the raid's DragonBar shows "Ignarok". Then I wait until the dragon's local x on the raid map is within 60 of the cannon, and drag the cannon by 0 -20. The hit should spawn a "Damage(Clone)" label under the UI Root, and I read the damage from it. Clicking the rating button flushes the hits. I then check that the last dragon/attack request carries that damage with hit_target "body". This pins the exact body format the client sends, including its odd spacing.

For the reward, a second guest logs in through init, sets a skin and sends a 5000-damage attack, which is meant to finish the dragon. Pressing Escape twice, with a wait between, closes the rating and then the raid. The reward text should start with the gold-coloured damage followed by the gold icon. The test skips itself when it is running in a fresh game, like the other tests in this file.